Matters coming out of the legacy extract do not get the right open/closed status. Status_Open should be true exactly when the StatusOpen column holds the configured open value. Otherwise open matters land in the target system with the wrong status.

The Matter parser sets Status_Open by calling Equals with a one-element collection holding Columns.StatusOpenValue directly on whatever TryParseText(Columns.StatusOpen, true) returns. That return value is probably not the plain text type whose Equals compares content, so the call likely binds to an Equals overload that does not do the text comparison I mean. The flag then does not track the column: the code compiles, but the result is wrong. Converting the parsed value with AsText() first sends the comparison to the text type's own Equals, which should compare against the open marker.

I prefer this local conversion over changing what TryParseText returns, because other callers probably depend on that return type. Other places that call Equals straight on a TryParseText result may have the same fault and still need a look. A test should feed a row whose status column equals StatusOpenValue and expect true, one with a different value and expect false, and one with an empty or missing value.